The ring-the-bell (敲钟) command button on a building does not toggle. Pressing it a second time queues another bell-ringing action instead of cancelling the pending one, and the button is probably never shown as lit. It should act as an on/off toggle like the other command buttons.

Three places disagree. When the bell is rung, a simple action is added with the flag "AlarmbellAction". The cancel branch of Act looks for a "SimpleAction" command whose flag is "Alarmbell", so it never matches that action, and a second press falls through and adds another one. IsActed is worse: it looks up a command named "AlarmbellAction", while Act looks up "SimpleAction". The command created by AddSimpleActionCommand is probably registered under "SimpleAction", so IsActed likely never reports the action as active.

I will settle on the pair that Act already uses: the command name "SimpleAction" with the flag "Alarmbell". The new action will be added with the flag "Alarmbell", and IsActed will use the same lookup as Act. I am not renaming the checks to "AlarmbellAction" because the lookup key is the command's name, not its flag. The flag comparison is still needed so that some other simple action queued on the same building is not mistaken for the bell.

A test should press the button and see it lit with one pending bell action. It should then press again and see it unlit, with no "SimpleAction" flagged "Alarmbell" left on the building.